This file still imports the shared data, model and service abstractions from the Dordenor and Belberel SDK namespaces. Those abstractions now live under the VellaTix SDK namespace. The file should reference them there so that it builds and resolves the same interfaces as the rest of the portable services.

The file currently pulls in Dordenor.Sdk.Abstractions.Data and Services along with Belberel.Sdk.Abstractions.Data, Models and Services. It also keeps Dordenor.Sdk.Abstractions.Models and Tiles, plus several Dordenor message namespaces. The sibling service files are being moved onto VellaTix.Sdk.Abstractions.Data, Models and Services. Leaving this file on the old namespaces would probably cause unresolved types or ambiguous references once those types move. I replace the three Belberel imports with their VellaTix equivalents and drop the Dordenor Data and Services imports, which now seem redundant. I keep Dordenor Models and Tiles, since another file still relies on the Dordenor Tiles namespace.

I won't add aliases or fully qualified names here. A plain using swap is enough unless a name clash appears. One such clash is possible between Dordenor.Sdk.Abstractions.Models and VellaTix.Sdk.Abstractions.Models, and the build needs to confirm no type name is duplicated between them. A compile of the project is the real check. Existing behaviour tests for this file should pass unchanged.